The Hungarian number-to-words converter writes "kettő" even before "száz", "ezer" or "millió", where Hungarian needs "két". So 222 or 2000000 comes out wrong in the written-out amount. The converter should use "két" in front of a hundreds or group word, and keep "kettő" only at the end of the number.

Today, when MoneyToString builds a hundreds place it takes Ones(str, len) and appends "száz" unchanged. For a non-zero group it likewise appends the CUTAG group word to Ones(str, len). A digit 2 therefore always becomes "kettő", giving forms like "kettőszáz" and "kettőezer". I can't change Ones itself, because the final units digit must stay "kettő": 12 has to remain "tizenkettő", and 222 has to end in "huszonkettő". So I swap "kettő" for "két" only at the two places where a word follows. Before a group word I apply the swap only when ctr > 1, which leaves the last position alone. Before "száz" a word always follows, so I swap unconditionally.

The tests should pin down 222 as "kétszázhuszonkettő", which covers both the hundreds and the trailing forms. They should also cover 2001 as "kétezer-egy" (the thousands group plus the separator), 12000 as "tizenkétezer" (the teen prefix combined with the group), and 2000000 as "kétmillió", where the all-zero groups add no word. The existing cases, including 12, should keep passing unchanged.